On the change-status library admin page, adding a status whose name is already in the list is not reliably refused, so duplicate statuses can end up in the library. Adding, or renaming to, an existing name should show the "'name' already exists." message and write nothing.

Both the add path and the edit path on this page guard against duplicates by calling LibChgStatusDA.CheckExist(textStatus.Text) before writing. Duplicate names still get through, so that helper probably does not report an existing row correctly. I still need to look at its query and at any other callers. Rather than change CheckExist and risk its other callers, I will ask the data layer for the status id by name with GetStatusIdByName and treat anything other than "" as "already exists". That relies on the lookup returning "" when there is no match. If it can return null instead, the check is wrong, so I must confirm that.

The edit path keeps its guard, which only reports a duplicate when strCurStatus differs from strStatus, so saving a row under its own name still passes. The message stays HTML-encoded and the early return still blocks the write. A test should post the same new name twice through LibChgStatus.aspx and expect "already exists" on the second post, alongside the existing empty-name check.